The corridor import's progress messages come out wrong: the corridor name and baseline number are stuck onto the end of the resource text instead of filling its placeholders. The host should see "Corridor Road" and "Corridor baseline 1 of 1" for the corridor being imported.

Right now the corridor routine builds strProgress by appending mCorridor.Name to AECC_TBCI_CORRIDOR_PROGRESS_MAIN. It builds strTmpSub by appending index_baseline and " of " plus the baseline count to AECC_TBCI_CORRIDOR_PROGRESS_BASELINE. The resource strings are probably format templates with a {0} slot, so plain concatenation leaves the placeholder in the text and puts the value after it. The fix that fits is string.Format with the resource as the template and the value as its argument. That also lets translations put the name wherever the language needs it. A corridor name containing braces is harmless here, because it is passed as an argument and not as the template. The alignment warning AECC_TBCI_ZERO_LENGTH_CHORD_ALIGN has the same fault and gets the same treatment in its own file, with the arc's start point, end point and the alignment name as arguments.

The baseline counter keeps its post-increment, so the message shows the value before the bump. I still need to check where index_baseline starts, because the test expects the first baseline to read as 1. The test should subscribe to the importer's Progress event and assert two things: "Corridor Road" appears, and some entry ends with "\nCorridor baseline 1 of 1". The newline is probably added where the main and sub messages are joined, so that part also needs a look.